Nearly every method, constructor, property getter and event accessor in the EBook view carries a blanket NoInlining attribute, and so do several related classes such as the file transfer task, the photo import manager and the video import code. None of these members has a stated reason to be kept out of inlining. The attribute adds noise, stops the JIT from inlining small helpers like NotifyStartAction, and hides the few attributes that do matter. The wanted outcome is that this blanket opt-out goes away and behaviour stays exactly the same, including the synchronized event accessors.

Right now EBookView marks almost every member with MethodImpl(MethodImplOptions.NoInlining). That covers both constructors, every override from the base view (DoSwitchMode, RetrieveData, SynchronizeData, ProcessRequest, ProcessResponse, Load, Quit and so on), the event callbacks like OnImportStateChanged, OnTransferProgress and OnPreviewFinished, and the app-center helpers such as ApiDownload and ApiSwitchTab. The MessageReceived event accessors combine NoInlining with Synchronized. Nothing in these bodies explains why inlining must be blocked. They are ordinary UI glue that forwards responses, calls managers and registers handlers.

The attribute is applied everywhere without distinction, so it carries no information, and it costs something real. Tiny wrappers like NotifyStartAction, NotifyFinishAction and the empty PushDataToView, Refresh and Disconnect bodies can't be inlined into their callers. The same pattern runs through the other classes that change with this one: the FileTransferTask TaskItem getter and its callbacks, PhotoImportManager's GetInstance, NextTaskId and task-adding methods, and the video CurrentTaskID getter. Cleaning up one class and leaving the rest would keep the inconsistency, so I'm treating this as a cross-cutting cleanup. Some changed files I haven't looked at yet and still need a check for the same attribute.

I'm removing NoInlining on its own and keeping Synchronized on the event accessors. In the FileTransferTask accessor a comment says Synchronized locks the instance so adding and removing handlers can't race, and the same reasoning applies to MessageReceived here and to ImportStatusUpdated and ImportStateChanged elsewhere. Dropping the whole MethodImpl attribute there would change locking behaviour, which this task must not do. Swapping in an explicit lock would be a separate design change, so I'm leaving the accessor bodies and their lock semantics untouched. After this edit the MethodImpl attribute still appears on the event accessors, so the file may still need its using directive for System.Runtime.CompilerServices. I'll keep the import.

The one real risk is code that depends on a stack frame existing. Anything that walks the call stack, reads the calling method, or logs the method name through reflection would see different frames once methods can be inlined. I need to search the project for StackTrace, StackFrame, GetCallingAssembly and MethodBase.GetCurrentMethod used from these members or their callers. LogEx.TRACE in FileTransferTask.Stop takes formatted strings, so it probably doesn't inspect the stack, but I'll confirm. Inlining also doesn't cross virtual dispatch in ordinary cases, so the overrides should behave the same either way. Removing the attribute only permits inlining; it doesn't force it.

The other classes also rely on explicit locks: PhotoImportManager uses Monitor.Enter on mLockObj and mId2Import, and CurrentTaskID uses lock on lockObj. Those stay as they are. Inlining doesn't weaken Monitor or lock semantics, because the JIT keeps the memory-barrier behaviour of those calls, so thread safety around task IDs and task dictionaries doesn't change.

For testing, the behavioural contract is what needs to hold. Subscribing and unsubscribing the MessageReceived and ImportStateChanged handlers from several threads at once should leave the delegate list consistent. CurrentTaskID should keep producing unique, increasing IDs under concurrent access. A release build run through the EBook flows (import, export, preview, delete, search) should produce the same responses as before, including the startaction and finishaction notifications. A simple reflection check that asserts the event accessors still report MethodImplAttributes.Synchronized would guard against someone later removing the attribute entirely.